In the connected-devices list, the hardware version text for each device is held in a local variable named ElementName. A separate HardwareVersion local already exists in the same declaration block and is not used on this path. This is confusing for anyone reading or maintaining the scan-results code. The hardware-version text should live in the variable whose name says what it holds, and what the list shows should not change.

In the action handler, the branch for a device that has a non-empty sBootVersion builds several labelled strings and joins them into one line for ConnectedDevicesListBox. The "Hardware Version: …; " text goes into ElementName, while HardwareVersion is declared next to ApplicationVersion, BootVersion and TargetMode but not used here. The cause is naming only: the value sits in the wrong variable. I assign that string to HardwareVersion, use it in the Items.Add concatenation, and delete the ElementName declaration.

Keeping ElementName and dropping HardwareVersion would also compile, but it keeps the misleading name. Reusing the matching sibling variable makes the four version fields line up. Before deleting the declaration I have to search the rest of the handler, including the else branch and other cases of the switch, for any read of ElementName, or the build breaks. C# definite assignment also matters: HardwareVersion is assigned before it is read in this branch, so that holds. A test should check that the list entry for a device with a boot version keeps exactly the same text and order as before.